Printing a magnetic balance measurement on the thermal printer is not checked by any test. A regression could therefore go unnoticed: the imbalance, the measured voltages or the bar graph could silently disappear from the printout. I want a test that prints a measurement the way the printing service does (headers, table, then graphs) on the real thermal printer driver and checks the output. It should show the computed imbalance, at least one measured row value and the bar graph image. The printout is what the operator takes away from the instrument.

The magnetic balance tests already cover processing pair results, the MB-Table rows and the settings state. None of them calls `ResultProvider.ThermalPrint`, so the printed view is not checked at all. I want to drive the real `Printer_GPT4312` rather than a fake printer, so the actual escape sequences come out. That means I need an `IPrinterPort` that only records what it is sent. `WriteByte` and `WriteString` append to a byte list. `ResetAndWait` just writes its command. `WaitUntilBufferEmpty` does nothing. I encode strings as Latin1 so every byte maps to one char, and I decode the same way, so a plain `Contains` on the resulting string works for both text and control codes.

For the data I feed two pair results, "A.B" at 0.4 and "C.B" at 0.7, with the second marked last. I wait for two "MbResult" messages so processing has finished before printing. Only that one pair is measured, so the imbalance should be |0.4 − 0.7| / 1.1 / 3. I check for it through `DrabeDexFormatter.Fmt_MB_P1.Format(..., "vu")` instead of hard-coding a string, so a change in number format doesn't break the test for the wrong reason. For a row value I format 0.7 with unit "v" and trim it, because the formatter probably pads for column alignment and the table layout may differ.

For the bar graph, comparing raster bytes would be brittle. I only assert that the GS v 0 raster command, "\u001Dv0", appears, which shows an image follows the table. `ThermalPrintParameters` stays at defaults. The new usings for `System.Text`, the DrabeDex devices, the printer lib and the method DTOs come with this.